The static preload helpers that wire master/detail navigation properties through PreloadDataAndNavProps each name their local preloader differently: pl in the Kategorie preload, prealoder (a misspelling) for Wertpapiers, pdnp in the Erinnerung helpers, p in the Wertpapier ones. This makes near-identical code harder to read, compare and search. The wanted outcome is one consistent, correctly spelled local name across all of these methods, with no change in behaviour.

PreloadKategorieSet builds a PreloadDataAndNavProps<Baum, Kategorie, int?> in a local called pl. It sets UnitOfWork, the master, detail and set names, and the BaumID key selector. It sets EqualFunc and GreaterFunc comparing master.GetId() with detail.BaumID, the null check, and the two navigation setters. Then it returns PreloadNavigationProperties(). Sibling methods elsewhere do the same with other variable names, one of them misspelled. That makes it harder to diff the methods against each other or grep for the pattern. I'm choosing preload because it is descriptive and spelled correctly. A longer name like preloader is possible, but preload is short and reads naturally next to PreloadNavigationProperties. I'm keeping the pattern each file already uses: property assignments here and in the Platz and Erinnerung helpers, object initializers in the Wertpapier file. Converting between the two would mix style churn into a rename.

This is a pure local rename, so every use inside the method has to change together. That covers the declaration, each assignment, and the final return. Lambda parameters (master, detail, details) stay as they are. Nothing outside the method can refer to the local, so callers are unaffected. Other preload helpers probably still use old names and need a look. No new test is needed beyond a clean build and the existing preload tests still passing. The returned count from PreloadNavigationProperties and the wiring of PreloadBaum and PreloadKategorieSet should be unchanged.